The row-parsing loop in GunEnetity, which fills each RowGun from the table data, wraps almost every assignment in a pair of parentheses that does nothing. Statements like row.name =(data[i][1]) are noisy, the spacing is uneven, and real casts such as the EGunType one are harder to pick out. I want this loop to read cleanly, with every field assigned exactly as before. Nothing about how the rows are parsed should change. This is a readability cleanup only.

The loop starts at index 1 and builds one RowGun per row. Each field is parsed from a fixed column: int.Parse for the integer fields, float.Parse with CultureInfo.InvariantCulture for the reload and attack-rate fields, and plain string copies for name and description. isRanged comes from a ternary against 0, and gunType comes from casting the parsed int to EGunType. Nearly every right-hand side sits inside an extra pair of parentheses. These change no evaluation order or type, but they make the block harder to scan. One line, row.name =(data[i][1]), also has odd spacing.

I will remove only the redundant outer parentheses and fix the spacing. For gunType, the form (EGunType)int.Parse(...) binds the same way as before, because the cast applies to the whole invocation expression. So the inner parentheses can go without changing meaning. I will leave the existing comments in place: the one on the non-zero ranged check, the one on dot decimals, and the one on the unchecked enum cast. I will also keep the isRanged ternary as it is. Simplifying it to a plain comparison would be a separate change, and I want this pass to be purely syntactic. Column indices, the culture argument and the loop bounds stay untouched. The odd field names such as baserReload stay too, since renaming them would reach other files.

No behaviour changes, so there is nothing new to test. The existing loading path should still produce identical RowGun values for the same input. If a test exists, a quick check that a known row parses to the same idGun, baserReload and gunType values is enough to confirm the cleanup.